On a fresh installation, opening Sites Management or Sound Sets Management from the toolbar fails when there is no Sites.xml in the sites folder, or no SimScope.xml in a profile's source files folder. The dialog cannot load, an error is reported, and the user can never define a first site or sound set. Opening either dialog should work from an empty setup, starting with empty lists, so that a new user can begin building a library.

Both toolbar handlers build their management dialog from UserSettingsCollection inside a try block. The dialogs read Sites.xml from sitesSourceFilesPath and SimScope.xml from each profile's sourceFilesPath, and they probably deserialize them without checking that the files exist. A missing file therefore throws, the catch returns early, and the user never reaches a screen where they could add the data that would create the file. I prefer to write empty, valid files before the dialog is constructed rather than teach each dialog and every other reader to tolerate a missing file. A file serialized with XmlSerializer from an empty Collection<SiteSound> or Collection<Group> is exactly what those readers expect, so they need no changes. Existing files must never be overwritten, so each write is guarded with File.Exists. Profile source folders may not exist yet, so I create them with Directory.CreateDirectory before writing. I do not do that for the sites folder.

One edge case is an empty sitesSourceFilesPath, where Path.Combine yields a plain relative "Sites.xml". This exposes a bug in the sites save loop. StartsWith("") matches every name, so Substring(1) chops the first character off each LongFileName. The prefix check has to include Path.DirectorySeparatorChar. A test should point the sites folder at "", copy a Sites.xml into place, click OK, and assert that no errors occur and the saved names stay aortic.wav and rlung.wav.